Several rules for vacations and availability in the employee repository are giving wrong results. The "upcoming vacations (six months)" list has no upper date bound. It also drops a vacation that ends today as soon as the day begins. It should show active vacations that end today or later and that start within six months. When employees are filtered for shift assignment, the blackout step keeps only the employees who are blacked out, which is the reverse of what it should do. The minor-hours rule removes a young employee only at exactly six entries, so seven or more entries slip through. Scheduling and vacation views depend on all three of these.

In the query for the employee's added vacations, the cutoff is DateTime.Now and the only date condition is EndDate >= xDate. Because Now includes the time of day, a vacation whose EndDate is stored at midnight today fails the comparison once the day starts. A vacation a year away still shows up, even though the endpoint is meant to cover six months. I'll switch the cutoff to DateTime.Today so "ends today" counts. I'll also add StartDate <= Today.AddMonths(6) so that vacations already under way stay in, and anything starting beyond six months is left out. I considered bounding on EndDate instead, but that would drop long vacations that start soon and end later. The bound belongs on StartDate. The existing ordering by EndDate descending stays as it is.

In the employee filter, when isAssignemp is true, the vacation removals happen first. Then `Where(c => lstEmployeesToRemove.Exists(...))` keeps only the employees whose blackout covers the shift. That is an inverted predicate. The list name and the surrounding intent ("remove") both say those employees should be dropped. Negating the Exists fixes this. The comment describing the current behaviour also needs rewriting so it no longer documents the bug. When isAssignemp is false, the lists are still ignored, and that doesn't change.

For the under-14 YoungerMinor rule and the other minor age group further down, `empItems.Count() == 6` means seven stored entries in the window pass the check. The intent is a cap, so this should be `>= 6` in both places. The two branches share their structure, so they need to change together. The daily and time-window checks after them stay as they are.

Other places treat vacations loosely in related ways. Two queries ignore IsActive, and a daily lookup matches only the StartDate. Those are in other repository files and probably need the same care: filtering on IsActive and matching a day across the whole StartDate..EndDate span. The VacationValidator reads today's date once, in its constructor. It should read it per check, so that a long-lived validator doesn't use a stale date. This is worth fixing in the same pass because it's the same "now vs today" confusion.

Tests should cover these cases. A vacation from day 0 to day 0 appears in the six-month list. One starting around day 270 does not. A deleted vacation stays out. In the filter test, isAssignemp=true with an overlapping blackout excludes that employee and keeps the others. When the blackout doesn't cover the shift, everyone is kept. It's also worth checking that a minor with more than six entries is removed, not just one with exactly six.